The comment on the bot's relic-purchase affordability check in BotBuildPolicy describes the sell-back value and reserve in a confusing way that doesn't match the condition. It should state plainly how sell-back, price and reserve relate, so readers don't misread the buying rule.

The condition accepts an offer only if member.Gold plus giveBack is at least ItemShop.Invested(1) plus reserve. Here giveBack is zero for an empty slot and otherwise ItemShop.SellBack of the current tier. So the sell-back money is added to the gold available to pay for the new relic, and the reserve has to remain once the price is paid. The current comment says the sell-back "counts toward the reserve check, which pays the relic's price first." That wording ties sell-back to the reserve and suggests an ordering that isn't in the arithmetic. A reader could take it to mean the sell-back only protects the reserve. I will rewrite the comment to say that the sell-back counts toward the price and the reserve must be left over afterwards.

The gain comparison, the tie-break on earlier offer index and the empty-slot case keep their current logic. This is a comment-only edit, so behaviour does not change. No test needs to change; existing tests of the affordability boundary still apply as they are.